The skill code stores values in single-use locals (`type`, `loopType`, `trange`) that are read once, right on the next line. This adds noise to code that is already commented heavily. I want those values used directly where they are needed, with skill behaviour exactly as it is today.

In BaseSkill, the effect dispatch copies m_SkillData.SkillTable.SkAffect into `type` only to switch on it. The per-entity effect copies SkillTable.LoopType into `loopType` only to pass it to PlayAnim. Skill06 computes `trange` from LaunchRate + AddRate * actor.Level only to compare the roll against it. Each expression is evaluated once either way. The switch reads SkAffect once. The LoopType argument is read when PlayAnim is called, not inside the callback. So inlining keeps the same values and order. I am not extracting shared helpers, because nothing here is repeated.

I have to keep the comparison exactly as it is. Random.Range(1, 100) rolls 1 to 99, and the check stays <=, so the example in the comment still gives 20. A test should pin that down. It should also check that Self still plays once on the caster and that an unknown SkAffect still plays nothing.